When the add-in's own error handlers report an exception, they pass no sender. At that point the error reporting path itself fails with a null reference instead of logging the error and showing the error form. A missing sender should just mean no sender is named, and the report should go ahead normally.

Right now the handler calls sender.ToString() directly when it builds the text for BuildErrorInfo. The comment above that call even says sender must not be null. The module's own error handlers pass null, though. When they do, the report throws while it is being built, so the error is never logged through LogCritical and the user never sees ShowErrorForm. The fix I want is to treat a null sender as an empty sender name. Using sender?.ToString() ?? string.Empty does this and leaves every non-null sender as it is. I'll reword the comment so it says null is accepted. I prefer this to hunting down each caller and making it supply a dummy object, because those callers probably have nothing useful to pass.

The string.Empty fallback also covers the unusual case where a ToString override returns null. The rest of the flow, including the ShowErrorForm call, stays the same. A test should invoke this handler with a null sender. It should check that the handler does not throw and that LogCritical receives the exception. It should also check that a non-null sender's text still shows up in the message.